When a reminder date is set on a warning, the generated solution note says the item was postponed but never says to which date. The note, and the Solution text stored for the activity, should name the chosen date (e.g. "postponed to <date>"), in both the data and storage history windows.

Today the InfoWarning form builds txtSolution2 from txtSolution, an optional prefix, the infod text taken from DataHistory, and the postponed text, then closes the parenthesis. The storage counterpart follows the same pattern with value1, StorageHistory.infod and value2. Neither includes the date the user picked, so the saved Solution is ambiguous. The form already keeps a txtinfodate text for the chosen date. It is probably filled when infodate changes and emptied by clear, but that still needs a look. My plan is to append txtinfodate.Text just before the closing parenthesis in both branches of each form. That way it is empty when no date is set, and I avoid adding a separate formatting path.

In the data-history test, I set infodate seven days out and expect txtSolution2 to end with "postponed to <short date>)". Then I click clear and confirm the saved Solution still starts with "Reached (". In the storage test, I check that the stored Solution ends with the later date.